The doll's flight and sound code does not build against the game's data and config singletons. It reaches for members such as a capitalised data instance, a saved animation catalog and ID, and a sound-effect flag that the current data and config classes do not expose under those names. Because of that, launching a run, counting air time and flips toward daily goals, cycling poses, and playing scream and ouch sounds cannot be exercised. I want the doll to read and update the real player settings and daily goals, so a full run works and can be tested end to end.

Right now Doll talks to GameData through an Instance property and to GameConfig through savedAnimaID, savedAnimaCatalog and IsSoundEffectActive. The data and config classes probably expose a lowercase instance on GameData, plus LastSelectPose, LastSelectVehicle and Sound on GameConfig. The mismatch stops the doll from compiling against them. Each call site means the same thing under either name: add a daily goal, bump the selected pose, play the pose for the selected vehicle and pose, check whether sound is on, and scale 3D volume by VOLUME_3D_MULTIPLIER.

I could add aliasing properties on GameData and GameConfig so the old names keep working. But that would leave two names for one setting, and other callers probably already use the real names. So I rename at the call sites: HOLDAIR and MAKEFLIP daily goals, NextPose and LoadPose, and the Sound guard and volume multiplier in Scream and Ouch. Nothing else in the logic moves. The HoldAirTimer threshold of 1 and its reset to 0 stay, as does the stray double semicolon, the flip goal, and the rule that Ouch returns when "Head" is in ListTearedPart. LoadPose passing the selected vehicle as the catalog is a mapping I should confirm against how AnimaC.PlayAnimation indexes its catalogs.

DollPart has the same problem. Its slow-time check uses useSlowTime where the config calls it Slow. Its hit volume, ouch playback and BREAKBONE daily goal go through GameData.Instance, so those need the same rename. Any other scripts that still use the old names need a look too, since the build fails until all of them agree.

The tests should pin down the behaviour these names carry. After a launch with angular velocity, the HOLDAIR and MAKEFLIP counters in PlayerPrefs should match one air second and the flip total. Breaking a spine or head part should drop Time.timeScale below 1 only while Slow is on. A strong head hit should leave its audio source playing. Turning Sound off should keep Scream and Ouch silent. NextPose should advance LastSelectPose.